AddBatPack in the in-app purchase handler is harder to read than it should be. It creates an empty JSON array and then throws it away straight after. The local holding the coin pack list is also named `logindata`, as if it came from the login response, when it actually holds the purchase coin data. Anyone reading or changing the coin-granting logic can be misled about where the amounts come from. I want this method tidied so its intent is obvious. It must grant exactly the same coins for each pack as it does today.

Right now AddBatPack reads the current balance from the "UserCoin" preference. It builds a new JSONObject of type ARRAY into `logindata` and then immediately overwrites it with `GameData.Inst.PurchaseCoinData.GetField("data")`. Each `curPackId` branch, poolchipspack1 through poolchipspack4, indexes that list at positions 0 to 3. It reads the "coins" field, trims it with `GC.Inst.GetTrimmed`, parses it as a long and adds it to the balance. It then saves the balance and fires `PoolEventManager.UpdateCoins`. The throwaway allocation does no harm to behaviour, but it is noise, and the name `logindata` points the reader at the wrong data source.

I'm keeping the change minimal. I declare the local once, directly from the GetField call, and rename it to `coinPacks` so it says what it holds. Then I update the four index expressions to use the new name. I considered collapsing the four near-identical branches into one lookup that maps the pack id to an index. The repeated shape invites that. But the branches have tails I'm not touching here, and folding them together would turn a readability fix into a behavioural refactor. That belongs in its own change.

Behaviour should be identical. The same field is read, the same indices are used and the same parsing applies. Some edge cases are left exactly as they are: a null "data" field, fewer than four entries, or an unknown pack id that matches no branch. I'm not changing how any of them are handled. Nothing outside this method refers to the local, so no other code needs updating. A test, if one exists, should check that each of the four pack ids adds the "coins" value at its matching index to "UserCoin". It should also check that UpdateCoins receives the new total.